The three checkbox columns in the levels grid (Select, Active, Have) set their width with the repeated arithmetic expression 4 * 5 + 20 + 3. A comment explains it adds up to 43 pixels. Readers have to work the sum out in their heads to know the width. The width should be stated plainly as 43 pixels for each column, with no change in how the grid looks.

In the grid setup code, each of the Select, Active and Have columns in levelsDataGridView gets its Width from 4 * 5 + 20 + 3. A comment above the Select column's Width line is there only to say the sum equals 43. Nothing in the code explains the three parts of the sum, so the expression adds nothing but noise. The same sum is copied into three places, and the comment has to stay in step with it. I will set each Width to the literal 43 and delete the comment, since it only restated the arithmetic.

I thought about a shared named constant for the three columns. For three adjacent assignments a plain literal reads just as clearly, and it keeps this edit local. The resulting value is still 43, and MinimumWidth stays at 20 on all three, so layout and resizing behave exactly as they do now. The Have column's ScrollBar back colour, ReadOnly flag and the Automatic sort modes are left as they are. A check would confirm that all three columns are still 43 pixels wide after the form initialises.